The File menu's Export Options, Import Options from File, and Backup and Reset Options to Default entries do nothing at present. Importing an options file is always reported as an invalid format, even when the file is fine. Users need a way to save all their conversion options to a file, to load such a file back in place of their current options, and to return everything to its defaults after a backup is taken. Window positions and sizes, the last selected tab and the folder remembered for options files are not options. They must stay as they are through all three actions.

DorbevoSettings keeps every setting in a single Values dictionary of strings and writes it out with Save. It already has typed getters and setters, but it has nothing that treats the options as a group. That is the gap: the menu handlers are empty, and MessageSettings._g1052 just sets invalidFormat to true. Type and member replacements are also held as JSON strings in the same store, so if export, import and reset work on Values as a whole, those replacements come along without any extra handling.

I plan to tell options apart from window state with a predicate and not with a list of option keys. Anything that contains "_avalonia", plus main_window_state, maximized_before_minimized, last_main_tab and options_file_folder, is treated as not an option. Everything else counts as one. A positive list would go out of date every time someone adds an option. Export writes only the options that are stored, so an option the user never set is left out and falls back to its default on import. To mark the file as ours I put a first entry, options_file_of, holding AppCore.ProductName. Import rejects any JSON that lacks this entry. It also rejects unreadable files and garbage input by catching JsonException, IOException and UnauthorizedAccessException, and null input by checking for null. In every one of those cases it returns false and leaves Values as it was. Only after the file checks out do I clear the current options and copy the new ones in. The copy skips non-option keys in case the file contains some, and turns null values into empty strings.

Around this, _g1052 has to map a false result to invalidFormat and then call mdlConversions.UpdateMRRegex on success. The reset handler exports a timestamped backup beside SettingsFile before calling ResetOptions. Tests should check three things. First, an export and import round trip gives back the same options. Second, window and tab keys survive both import and reset. Third, a file without the marker, or with broken JSON, leaves everything unchanged.